The profile name note that pops up beside a profile button only shows the saved name. There is no way to remove a saved profile from that note. It also stays visible when its button area is disabled, while the pages' toast borders hide in that state. Users want to delete a profile right from the note. The note should also disappear whenever it is disabled, so a stale name isn't left showing.

Right now ProfileToast's content is a white Border whose only child is tblock_customizedProfileName. The toast starts Collapsed and is hit-testable, and a close timer hides it after 800 ms unless the pointer is over it. It has no interactive element and no reaction to IsEnabled. I'll lay out a horizontal StackPanel holding the name block and a Delete button, and put that panel inside the border. The button raises a new public DeleteProfile_Click event, so the page decides what deleting means; the toast doesn't know about profile storage. The pointer-over rule for the close timer is what lets the user reach the button before the note vanishes. For disabling, I hook IsEnabledChanged and collapse the note when IsEnabled turns false. I only collapse and never force it visible again; Show still handles that. I'll update the header comment to match.

Callers still need a look. Whatever page owns the toasts has to subscribe to DeleteProfile_Click and know which profile ID the toast belongs to. Tests should check three things: clicking Delete fires the event once with the toast as sender, disabling a visible toast collapses it, and re-enabling leaves it collapsed until Show is called.